Right-clicking a friend in the message center and opening the "move to group" menu is broken. Building the list of target groups fails before the menu appears, and groups that have no friends yet cannot be offered as targets at all. Users should see every group except the friend's current one, each with its correct name, including empty groups. Choosing an entry should move the friend to that group. Moving friends between groups is a basic contact-management action, so the menu has to open reliably whatever the group layout.

The comment above the loop says friendsSp alternates a header DockPanel with that group's friend StackPanel. The first loop still steps through every index, though. At odd k, `friendsSp.Children[k] as DockPanel` is null, so reading DataContext on it throws. The name and id are also taken from the first friend row inside Children[k + 1]. An empty group has no such row, so `Children[0]` fails there too. The second loop has a similar fault. Its condition casts `friendsSp.Children[k]` to StackPanel, but index 0 is a header DockPanel, so the condition itself throws.

I'll make the first loop step by 2 so it only visits header DockPanels. The label and id then come from the header. The DataContext is already what the loop compares against GroupID, and the name is probably the TextBlock at Children[1]. I still need to check how headers are built: that Children[1] is always that TextBlock, and that its Text is only the group name with no counts or other decoration. Reading from the header is what lets empty groups appear, which the friend-row approach could never do.

The second loop was written for a layout where groups are StackPanels. I'm only adding an `is StackPanel` guard so its condition stops throwing. With the current layout it won't run, and I'll note that in a comment. Whether the entries it meant to add should come back is a separate question to look at later. A test should put a friend in group A alongside an empty group B and a populated group C. The menu should open, list B and C by name but not A, and each entry's DataContext should carry the right GroupID for moveMenuItemSub_Click.